The common recipients presenter no longer builds, because it still refers to the old ShellCreatorNames.SelectUser and GridSelectionMode.Multi members. It needs to use the current names so that the add-recipients user picker opens again with multi-selection, as it does in other presenters.

Today this presenter publishes a CreateShellEvent with ShellName set to ShellCreatorNames.SelectUser. It passes a SelectUserParameter whose GridSelectionMode is GridSelectionMode.Multi, along with the calling form and the recipients already selected. Those identifiers have been renamed elsewhere. The task and manufacturer presenters are moving to SelectUserShell and MultiSelectionMode, so this file has to follow or it will not compile. I only swap the two identifiers. SessionId, CallingForm, UsersWhichAreAlreadySelected and the UsersSelectedEvent unsubscribe stay exactly as they are, so the dialog keeps its behaviour.

I'll keep the names in step with the other presenters and not add any local alias. After the change I should grep for leftover uses of SelectUser, SelectUsers and GridSelectionMode.Multi. A test, if there is one, should check that the published request has ShellName SelectUserShell and a parameter with MultiSelectionMode plus the current recipients.